On the sign-in screen, the popups for login errors, the reset-password info and the error dialog do nothing when their buttons are pressed. Close, "send e-mail", "try again" and "cancel" all need to act, so the user can dismiss them or recover and is not left stuck on the screen.

The login view's code-behind currently handles only the forgot-password link, which calls Navigate("forgotPassword"). The popup buttons in the view, probably declared in its XAML with Click handlers, have nothing behind them here. So closing the login error info, sending the reset e-mail, closing the reset-password info, trying again and cancelling the error dialog all go nowhere. I'm keeping the code-behind thin, following the existing pattern in this project: each Click handler casts this.ViewModel to LoginViewModel and calls one method, HandleLoginErrorInfoClose, Login_ResetPassword_SendEmail_Click, HandleLoginResetPwdInfoClose, HandleTryAgainClicked or HandleCancelClicked. That keeps the popup state in the view model instead of toggling visibility in the view.

The "as" cast yields null if the ViewModel is ever something else. That matches the existing style, but it would throw on the call. I still need to confirm that those view-model methods exist and that the handler names match the markup. The forgot-password view gets the same treatment for its info popup's OK button. A screen test should plug in a hub whose account e-mail is not set up while the forgot-password view is open. It should then check that the popup shows "EmailConfigurationNotFound" and that OK leads back to LoginView without errors.